Some names in the capture code no longer say what they mean. A click handler is named generically even though it handles touch-up on the capture selection items. A boolean called snapshotAllied really means "no selection, use the whole image". Rename them so the code can be maintained.

In CopyScreenShot, the flag snapshotAllied is true when the selection rectangle has zero width or zero height. In that case the full snapshot is copied unchanged. Otherwise the rectangle is clamped to the snapshot bounds and cropped. The name gives no hint of that meaning, so I'll call it isFullscreen, which matches how the branch uses it. The handler OnClickEvent finds the parent Button of the original source. Its name suggests a plain click, so I'm renaming it OnCaptureSelectionItemsTouchUp to say which elements and which event it serves. The same cleanup is going through other files, such as the bitmap encoder and decoder locals, the AppConfig constructor parameter and the error-feedback paths.

The risk is in the handler rename. It is probably wired up in XAML or in code that subscribes to the event, so every reference has to move with it, or the build fails or the event never fires. The local rename stays inside one method. Behaviour should not change, so a test only needs to check two things. A zero-sized rectangle still copies the whole snapshot, and a real rectangle is still clamped and cropped. Touching a selection item should still reach the handler.